Page images exported for an integrator's program can't be marked as drafts. The export already honours options for resolution, a transparent background and colour, but a caller who wants to mark an unfinished sketch as a draft has no option for it. An option named Draft should stamp a clearly visible but unobtrusive "DRAFT" watermark across each exported page image. Without the option, images should come out as they do now.

Today PageImage renders the scene onto a bitmap through view.Render, with a transparent or white background depending on the TRANSPARENT word. Afterwards the COLOR word decides whether the image is turned grey. There is nowhere to put a watermark. I want to draw it inside the same using block over the Graphics, right after Render. That way it sits on top of the page content. It also goes through the existing colour step: in grey mode it stays grey, and in colour mode it is a translucent grey anyway.

To place it, I translate to the bitmap's centre and rotate by the negative angle of the diagonal, computed with Atan2 of height over width, so the word runs from bottom-left to top-right whatever the page proportions. I size a bold Arial font in pixels as a fifth of the bitmap width, so the mark scales with the DPI option and needs no per-resolution constants. I centre the StringFormat on both axes so the origin sits at the middle of the text. The brush is gray with alpha 96, light enough to leave the drawing readable. The class summary needs to mention Draft. A test should check that a pixel near the centre is white without Draft and darker with it.